When a hit is blocked, the block's chip damage reduces the enemy's health before the hit's aliveness and damaged-sound checks run. Those checks then see the reduced value, so an enemy killed by chip damage on a block is treated as if it was already dead. The "was alive", death-slowdown and damaged-sound decisions should reflect the enemy's health before this hit, block damage included.

Right now `origHealth` is read from `vitals.Health` well after the `if(blocked)` branch, where the flat block reduction and chip damage are applied. `wasAlive`, `wasAliveAndOnGround` and `isAliveAndNotSpecial` also read `vitals.Health` directly at that later point. A blocked hit whose chip damage brings health to zero or below therefore reports the enemy as not alive before the hit. That probably skips death handling such as the death slowdown, and it skews the damaged-sound comparison against `origHealth`.

My fix is to capture `origHealth` once, just before the blocked branch, and derive all three flags from that snapshot. I'm not recomputing each flag earlier, because `isAliveAndNotSpecial` also depends on `currentStatus` and `TimeUtils.Paused`, which should still be read where they are now. One snag: the new read sits before the later `vitals != null` guards, so the code around it still needs a look to confirm `vitals` can't be null there. A test should pin down that a blocked hit whose chip damage kills a living enemy still counts as `wasAlive` and triggers the death path, and that the damaged-sound decision uses the health value from before the chip damage.